The shared core, analytics and ads services are moving to the ZalnoviaCore, ZalnoviaAnalytics and ZalnoviaAds names, but the front end and the other menu screens still call them by the old Hutch names. Once the old names are gone, these screens stop building. Every caller should use the new names, and the game must behave exactly as before. That covers localised text and textures, A/B test values and their update handling, first-launch notifications, and incentive video updates. This matters because a partial switch leaves the project unbuildable.

Right now `FrontEnd` uses `HutchCore.Localise` to localise its rank names, hints, tutorial hints, locked-panel texts, screen button labels, donut and reward interstitial texts, swap/keep and recommended/rental car strings, review prompt and take-to-store text. It uses `HutchCore.LocaliseAsset` to swap in the donut interstitial and skip-to-bonus textures. Its A/B wiring also runs through the old names. It subscribes `ApplyLatestABTestData` to `HutchAnalytics.Get.ABTestDataReceived` and runs it once straight away. In teardown it unsubscribes only when `HutchAnalytics.Exists`. `ApplyLatestABTestData` reads `Daily.SuperCopsRewarded`, `Daily.InstaRamsRewarded`, `PlaysBeforeAds` and `PlaysBeforeAdsReturn` through `GetABTestAttributeInt`. On the first front-end visit it also calls `HutchAnalytics.DisplayNotifications` with `EAnalyticsProvider.k_eAll`.

The need is simple. These service classes now go by the Zalnovia names, so every one of these references has to point at `ZalnoviaCore` or `ZalnoviaAnalytics`. That includes the nested `EAnalyticsProvider` enum, which must be qualified through the new analytics class. Nothing about the arguments changes. The language sheet constants, A/B keys, default values and texture keys all stay identical, so localisation lookups and test overrides should resolve exactly as they do today.

I could put a `using HutchCore = ZalnoviaCore;` alias at the top of each file. I could also keep thin forwarding classes under the old names. Either would shrink the edit, but both keep the old names alive in the code base, and that is what this work is meant to end. The screens also share patterns like the `g_bLocalisedGlobals` guard against double localisation, and it is clearer if all of them read the same. So I am replacing the references directly at each call site. For the same reason I am not tidying unrelated formatting while I'm here, such as the missing space in the `m_sDonutInterstitialMiddleTextReminder` assignment. That keeps the change purely mechanical.

The event subscription deserves care. The handler must be added to and removed from the same event on the same class. If I change one side and miss the other, either the build breaks or a stale handler is left behind. The `Exists` guard before unsubscribing must also move to the new class, so teardown still avoids calling `Get` on an analytics instance that has already gone. `GetABTestAttributeInt` must keep its fallback of the current field value, so that missing A/B data leaves the inspector defaults in place.

The same swap applies well beyond this file. `MainMenuScreen` localises its globals, level data and panel textures. `StoreScreen` localises its dialog and product texts and subscribes `CheckIncentiveVideoDetails` to the ads video-details event, which moves to `ZalnoviaAds`. `PauseMenu` has its long block of localised labels. Other files probably reference the old names too. A project-wide search for `HutchCore`, `HutchAnalytics` and `HutchAds` should come back empty before I call this done. The matching unsubscribe for the ads handler still needs a look, to make sure it uses the same class.

For verification, the first check is that the project builds with no remaining Hutch references. Beyond that, a test should confirm that the front-end strings and textures come out localised. It should confirm that A/B overrides for daily rewards and plays-before-ads apply when data arrives and fall back to defaults when it does not. It should also confirm that destroying the front end removes the handler without error, whether or not analytics still exists.